Tests that need to start from the main page, with saved progress, each have to repeat the same startup: MainLev with language and neutral-Y prefs, waits, Level Select, then No to the controls prompt. A shared way to reach the main page is wanted, so new pause and lose-restart tests stay short and consistent.

Today the Play test helper has Start, which writes the prefs file, builds a Host with scene, android and cheats options, and starts it. Every test that wants the main page then has to go through the title page by hand. That means passing Language Selected as 1 and Neutral Y as -1, waiting about 2.5 seconds, clicking LevelSelect Button, waiting, clicking No Button at the controls prompt, and waiting again. The new pause and restart-after-loss tests both need this. Copying the sequence into each test invites drift in waits and prefs.

I'll add a static helper beside Start that takes cheats plus extra prefs. It puts the two fixed prefs first and concatenates the caller's, which needs System.Linq. It calls Start with android false and then runs the click-and-wait steps. Because the caller's prefs come after the fixed ones, a test can still override them, probably with the later write winning. The tests using it should pin down that a level dot can be tapped right after it returns, and that the pause clock and lose flow behave from there.